The auxiliary guide line code in the builders no longer compiles against the current shared types. The visual transform base type wants an explicit starting pose, and the snapping enums now call their members ToClosestSide and CursorIntersection. AuxiliaryLine should build again and keep its behaviour: same guide start point, same snap reach, and objects still placed at the parent's origin with no rotation.

AuxiliaryLine chains to its base with only content and parent. The base probably now also takes a position and a rotation, since the sibling builder types (LineElement, AuxiliaryLineCursor, LineCursor, LineCursorPart) are being moved over the same way. I will pass Vector3.zero and Quaternion.identity, which should match the old implicit default. I could try to derive a pose from the line's endpoints, but that would move the visual away from where it renders now, which changes behaviour. I still need to check the base constructor to confirm that zero and identity really reproduce the old placement.

The enum references also need updating. AuxiliarySnappingMode.Closest becomes ToClosestSide. That is the case where the guide always starts at line.p0; every other mode starts at whichever end is nearer the snapped position. AuxiliarySnappingType.Pivot becomes CursorIntersection. That type snaps within width / 2, and every other type snaps within the full width. I will rename the branches and update the comments to match, without changing any comparison. The intersection search elsewhere compares against CursorIntersection instead of LineType.OneEnd, so that halving rule should stay consistent. A test should check that the p0 choice holds in ToClosestSide mode, that the nearer-end choice holds otherwise, and that the half-width versus full-width snap reach is unchanged.